The UI controls code carries many stale using directives, including imports of namespaces these files no longer use. This clutters the files, draws unused-import warnings, and hides each control's real dependencies. Please clean them up without changing how any control behaves.

Most of this is removing imports that nothing in a file refers to. The tab item control is the one place where an import still seems to matter. When its index is above zero, it pushes its own IsMouseOver and IsSelected onto the previous TabItem in the TabControl through SetNextTabIsMouseOver and SetNextTabIsSelected, written as extension-style calls on previousTabItem. Those calls are probably what still ties the file to the Helpers namespace. Rather than keep that import for two calls, I'll call the static setters on TabItemExtension directly, passing previousTabItem as the first argument. TabItemExtension should be reachable through the existing Extension import, but I need to confirm that.

The values and their target stay the same, so behaviour should not change. A test should show that hovering over or selecting a tab still updates the previous tab's next-tab mouse-over and selected state. The build should succeed with no new unresolved names in any file whose imports were trimmed.